Re-parsing the stored old-selection string leaves entries from earlier loads behind. Keys that are no longer in the string still appear in the selection dictionary, so stale choices persist. After each load, the dictionary should reflect exactly what the current string contains.

Right now loadConvertOldSelectStrToDic only clears _dicOldSelect when _oldSelect is null or empty. When the string has content, it splits on kSEP_SEMICOLON and writes each colon-separated pair into the dictionary that already exists. Keys from a previous call that are missing from the new string are never removed. The comment in the else branch even describes this merge behaviour, and that merge is the bug.

I'm making the method rebuild the dictionary from scratch: clear _dicOldSelect once at the top, before parsing. The else-branch Clear then becomes redundant but harmless, and I'll reword its comment to match. Entries without a colon are still skipped. A test should load a string with a1 and a2, then load one with only a1, and check that a2 is gone. It should also check that an empty string leaves the dictionary empty.